The special-stage champion code in Simulacrum runs has naming that makes it harder to follow than it needs to be. The tuple in the per-stage champion table calls its second element "champion2", but that element is a fallback used only when the first champion can't be used. The loop that reads these pairs uses the meaningless names a and b. A local list is in snake_case while the rest of the file is camelCase, and the replacement lookup calls a dictionary a "list". Please tidy these names so they match what the values are. Behaviour, weights and log output must not change.

The stage table is a dictionary from scene name to an array of pairs, where the second element is nullable. In the loop that fills the Champions category, the first element goes to Card. Only if that returns null or the card is not IsAvailable does the code try the second element, and a null second element means the pair adds nothing. So the second element is a fallback, not a second champion, yet the tuple calls it champion2 and the loop deconstructs it as a and b. The comment on that branch already has to explain this, which shows the names are doing no work. The same method collects added names in card_names, breaking the camelCase the file otherwise uses. The replacement lookup pulls a per-stage value out of StageReplacements and immediately calls TryGetValue on it, so it is a dictionary, but the local is named stageReplacementsList.

I'll rename the tuple element to fallback, deconstruct the pairs as champion and fallback, and rename card_names to cardNames and stageReplacementsList to stageReplacements. I considered turning the tuple into a small record type. That would add a type for a two-field pair that is used in one place, and named tuple elements already give call sites the readable name. I'm leaving the existing comments alone because they still describe the logic correctly.

Every change is a local or tuple-element rename, so the logic stays the same: the availability checks, the duplicate-spawn-card skip, the weight 2 for a new Champions category, and the log message text. Tuple element names do not affect how the dictionary literal assigns values, so the stage entries need no edits. StageChampions is private, but I still need to check the rest of the file for any .champion2 access. A compile is the main check. A behavioural test would confirm that a pair whose first card is unavailable still picks up its fallback, and that a pair with a null fallback still adds nothing.